In the PowerModule migration routine, the local variable holding the list of persisted modules is called `node`. That name says nothing about what the list holds and makes the migration harder to follow. The variable should have a clear, descriptive name, and the migration should behave exactly as it does now.

The migration gets the store from PowerActivityStore.GetStore and loads the persisted modules with PowerModuleHandler.GetAllPersistedPowerModules into a local called `node`. If store.PowerModules is not null, it adds one PowerModule per old-style entry, with VersionByDO 0 and IsOriginalByDO false. It then clears the old dictionary, assigns the list to store.PowerModuleObjects, calls Update and logs the count. The name `node` looks left over from some tree or XML context and gives the reader nothing. It is really the full collection of power modules, so I will rename it to `powerModules` everywhere it is used.

This is purely a local rename, so nothing outside the method needs to change. The null check, the clear, the update and the log message all stay the same. No new test is needed. Any existing migration test should still pass, including one checking that old-style entries are appended and the logged count matches.